The Localize markup extension's converters pass the key's runtime type as the target type to their inner converters. They call the inner Convert with `k.GetType()`, so they throw a NullReferenceException when the bound key is null. The target type should always be string, the type these converters produce, and a null key should not crash the lookup.

Both lambdas in this extension call an inner converter with `k.GetType()` as the targetType argument. One is the one that chains observableConverter into concatConverter. The other wraps s_translateConverter inside the MultiValueConverter. If the key is ever null, for example while a binding is still resolving, `GetType()` dereferences null and throws before the inner converter runs. Even for a non-null key this is the wrong meaning. The target type should describe what we want back, and here that is a string. It only matched before because the key happened to be a string too.

So I pass `typeof(string)` in both places, which is constant and valid for null. I keep `observable.GetType()` for concatConverter because `observable` is already non-null from the `is { }` pattern. The inner converters probably need a check on how they treat a null key. A test should bind a null key and expect a null or empty result with no exception.